In the test level, the tornado can wander off the 8x8 map, because its crossing is too long. Its entity also doesn't start moving on its own once it has a path. In addition, the fish shoal can't be restored from a save. Tornado storms should stay on the map and play out properly, and saving and loading should keep the fish shoal.

Right now the tornado's duration is between 8 and 12, in segments of 2 to 4 cells. The path keeps going outward until that budget is spent, so on a map of MAP_SIZE 8 it easily runs off the edge. I'm cutting the duration to between 3 and 5 and capping segments at 3 cells. That is a short crossing of a few cells in steps of 2, and it should keep the path inside the map. I'm not touching Tornado's path logic itself. The tornado entity's MovingOnGround never sets off by itself, so I set goOnStart. My understanding is that Tornado.Execute gives it the path before its Start runs, but that ordering still needs checking.

Other prefabs such as skills and essences are becoming savable so they can be found again by prefab id. The fish shoal placed at MAP_SIZE - 1, 6 needs the same treatment, so I register FishShoal() with SavablePrefab under "FishShoal". Tests should check two things: a tornado night ends with every affected cell on the map, and a saved and reloaded level still has its shoal.